Querying activity relationships through the web service gives back nothing usable today. The query class holds the stored relationship entities but never turns them into service contract objects. Callers need the source activity, the target activity and the relationship type for each stored relationship.

Right now ActivityRelationshipEntityQuery only carries a Query property with the LanvoTo.Entities.ActivityRelationship rows. It does not override GetResultsInternal, so the base EntityQuery probably produces no pairs of entity and contract for it. I'll override GetResultsInternal so that each entity is paired with a contract ActivityRelationship through QueryResult. The Source and Target become Activity stubs holding only an Id, built from SourceId and TargetId with IdentifierTransformations.ToIdentifierArray. The Type is a direct cast to ActivityRelationshipType. I'm not loading the full Activity objects, because that would add queries; callers can resolve ids if they need more. That means adding the LanvoTo.Transformations using.

A null Query should yield nothing rather than throw. The enum cast assumes the entity's type values line up with the contract enum, which I still need to verify. A test should check that the ids and type come across for each row and that a null Query produces an empty result.